The convergence routine casts plain decimal literals to double, as in `(double)0.00019` and `(double)0.011`. Those literals are already double in C#, so the casts only add noise to numeric comparisons and make them harder to read. The clutter should go, and behaviour must stay exactly the same.

The iteration loop in this file wraps several floating literals in a double cast. One sets the default `md_LSvT_Adjusting` step to 0.00019. Another is the `md_Pw_CapaInfo > 0.0001` guard on the convergence check. A third is the `wd_CPout < 0.011` floor that makes the method return -995. In C# an unsuffixed decimal literal already has type double, so each cast is redundant. The compiler emits identical constants with or without it. Removing the casts changes no value, no comparison and no control flow. The -995 return, the exact-equality convergence test on `wd_Calc_Val == wd_CPout`, and the zero check on `md_LSvT_Adjusting` all stay as they are.

I'll keep the literals rather than pull them into named constants. That would be a separate and larger change. This is the same tidy-up being done elsewhere, such as `rtnVal = 1.0` and the unit-label getters that now return directly. A test only needs to show that convergence results and the -995 path are unchanged for existing inputs.